The download-levels button in the map's end titles can't be opened by tapping where it appears on screen. Our tests only work by poking the object directly. A player who scrolls up to it and taps should get the update screen, and tests should reach it the same way.

The map setup in GameStart finds EndTitles/UpdateButton and attaches DownloadLevelsButton to it. Nothing else is added, so the object has nothing for a screen tap to land on. The old test called Host.Tap on the object itself, which hid the problem. Screen taps on map objects probably resolve through a physics raycast, so the fix is a BoxCollider on the button. Its size of 3 by 1.5 by 1 is meant to cover the visible title area. I'd rather do this than route taps some other way. The button is a world-space object on the map, not UI, so a collider matches how other map taps probably work.

The test should stop tapping the object directly. Instead it should drag the map until the button, which sits above the last land, is on screen. It should then let frames settle and call TapScreen at the button's projected screen position, so it checks the real path. Separately, LevelStartScreen should only set SoftKeys.BackButtonCallback on the branch where the screen actually shows. Otherwise Escape in a first-training round closes an unseen panel instead of sending the app to the background. RoundTests should assert that moveTaskToBack is called.